Several business-task classes, this mail helper among them, pass error-type and data-source values to `oErrors.bAdd` and `grsGetDBRecordset` under names such as `Message`, `System`, `INFO`, `SEVERE`, `VisibleArea`, `APPLICATIONTABLE` and `DataSourcesReadOnly`. These do not match the members that `PublicEnums.wfEnumErrorTypes` and `PublicEnums.wfEnumDataSources` actually use, so the code probably does not build cleanly.

Every such call should use the real members: `wfErrorTypeError` for the failures reported before returning, and `wfDataSourceData` for the lookups. The affected code should then compile, and each failure path should be reported consistently as an error.

In this mail helper, the failure paths follow one pattern. When `oMail.gbLoadInfo` cannot load a mail, or when `SysEvents.gbRaiseAfterEventObject` vetoes "AddContact", "ChangePrioStatus" or "ReadMail", the code builds `sMessage` or gets it back from the handler, adds it to `oClientInfo.oErrors` with `PublicEnums.wfEnumErrorTypes.Message`, and returns false or 0. The user lookup near the top reads `tsUsers` by `UserInitials` through `grsGetDBRecordset` with `PublicEnums.wfEnumDataSources.System`. The other classes that change alongside this one use the same kinds of names: `INFO`, `SEVERE`, `VisibleArea`, `APPLICATIONTABLE` and `DataSourcesReadOnly`.

The cause is probably that these member names do not exist on the enums as currently declared. The declarations follow a `wf` prefix scheme, so the short names either fail to resolve or are leftovers that nothing should rely on. I still need to check the enum declarations to confirm which of the two it is. Either way, the fix is to point every call at a member that is really there.

I map each call to one member rather than keep several near-synonyms. Each of these paths reports a failure and then aborts the operation, so `wfErrorTypeError` matches what the code does, whatever label it carried before. For the reads, `wfDataSourceData` is the general data source the other updated classes move to as well. I am not adding aliases to the enum to keep the old names alive. Aliases would spread the inconsistency and hide the question of what each call really means.

The data-source change needs the most care. The comment above the `tsUsers` read says the user row comes from the system data source, not the client database. Switching that call to `wfDataSourceData` must keep it reading the same table it reads today. I need to check what `wfDataSourceData` routes to, and then either confirm the comment still holds or reword it, so it does not describe a source the call no longer uses. The same question applies to the schema probe on `tdAttributeValues` and the `tsBaseEdit` and `tsBaseEditUpdates` reads in the other classes. The blanket-order reads that were marked read-only need the same check, since nothing in the new name says whether it is read-only.

On the error side, moving from `Message`, `INFO` or `SEVERE` to `wfErrorTypeError` may change how a caller or the UI presents these entries. A vetoing event handler's text, for example, would now surface as an error rather than a notice. That fits, because the method fails right after adding it. Still, callers that filter `oErrors` by type may need a look. The `SEVERE` calls in the general update class also pass a trailing `0` argument, and that should stay as it is. Beyond the files already touched, I should search the project for any remaining uses of the old names, because the enums are shared.

A test should show that the project compiles with no reference left to the old member names. At runtime it should check three things. A vetoed "ReadMail" event leaves exactly one entry of type `wfErrorTypeError` carrying the handler's message, and the method returns false. A mail that cannot be loaded produces the translated load-failure text with the mail ID appended. The `tsUsers` lookup still finds an existing user by initials and returns 0 for an unknown one.